In the subjects test dialog, the query command stays enabled while the matches for a run are still being looked up. A second run can start during that time, and the two runs' rows get mixed in the matches. The query should be refused from the moment a run starts until its grids are filled, and then be allowed again.

ExecuteQueryCommand is async void. Today it sets _isQueryCommandExecuting and calls QueryCommand.SetCanExecute only after it has built the TaggingTestRequest and the tagsRequest, right before awaiting Session.CurrentGetDataAsync. The request building between the start of the method and that point includes the matches lookup, and the command stays enabled for all of it. So a second Execute, say from a double click, can start a parallel run whose rows end up in the same grids. The fix is to move the flag and the SetCanExecute call to the very first lines of the method. Adding a second guard wouldn't help, because the flag already exists and is simply raised too late. The reset after the grids are refreshed stays where it is. I still need to check that every exit path, including exceptions or early returns during the lookup, clears the flag, so the command can't stay disabled for good.

A test should call QueryCommand.Execute on a fresh TestDialogViewModel and check right away that CanExecute is false. It should then poll with a bounded number of delays until CanExecute turns true again, and assert that it does.